Intersecting two lines that are parallel gives garbage today. Two non-vertical lines with the same slope divide by zero, and two vertical lines feed a vertical line into a y-lookup. Parallel or vertical-vertical pairs should be recognised as having no single intersection instead of yielding nonsense coordinates.

The intersection routine in LinearAB picks a branch by verticality alone. When neither line is vertical, it solves with (this.Slope - other.Slope) in the denominator. Equal slopes then give infinities or NaN instead of a meaningful point. When both lines are vertical, the `other.IsVertical` branch still runs. It takes other.VerticalX and asks `this.GetY` for a y on a line that has no single y at that x. The root cause is that each branch checks only part of the precondition it needs for the formula it uses.

I'm tightening each branch's guard. The slope formula runs only when the slopes differ, and each vertical branch runs only when the other line is not vertical. Parallel and vertical-vertical pairs then fall out of the chain. How that case is reported depends on the code after the chain, and other callers probably need a look to handle it. I'm keeping exact slope equality rather than an epsilon, so nearly parallel lines still give very large but finite results. Tests should cover equal-slope lines, two verticals, and one vertical crossing a sloped line, which should still give the correct point.